When the page turns the track between horizontal and vertical, or asks for a new amount of room, while the window is in full screen, that change is lost. On leaving full screen the window comes back in its old shape rather than the turned or resized one. Leaving full screen should give back a window that matches what the page last asked for.

Today the handler reads along and across from the live Width and Height. In full screen those are the screen's size, not the docked window's. It then hits the `full` check, calls ToEdge() and returns, so nothing is computed for the normal window. The saved `before` bounds keep their old size, and leaving full screen restores exactly that. The fix is to read the sizes from before.Size when `full` is set, and from Size otherwise. The same size is then computed either way: the thickness becomes the length after a turn, and it is capped by the working area. In full screen I store the result in before.Size and call ToEdge() without a size. The normal path still calls ToEdge(size) and Remember(). The full-screen branch does not call Remember(), so saving probably happens when full screen ends; that still needs a look.

The WindowState check now runs before the full-screen branch. If full screen ever leaves the form non-Normal, this would skip the update, so that needs confirming. The cap uses Screen.FromRectangle(Bounds), which in full screen is probably the same screen. A test should dock horizontally, enter full screen with F11, have the page turn vertical, and press Escape. The window should then be the old thickness wide and the working area high.